In the motion-segment methods, the local variable holding the axis bit mask is named `axisCheck`. That name reads like a boolean test, but the value is the set of axes a segment moves. It is sent to the controller through `ParseType` and also decides whether the call returns false early. In the `LinearAbsolute` overload that takes a `groupAxisMask`, the parameter is copied into this variable for no reason. I want the naming to say plainly that the value is an axis mask. Nothing the controller receives and no return value should change. This makes the segment-building code easier to read and review.

Each `LinearAbsolute` overload here except the group one builds an `AxisRef` from which positions are non-null. A sets bit 1, B bit 2, C bit 4 and D bit 8, and the six-axis overload adds E at 16 and F at 32. The value is kept in a local called `axisCheck`. If it equals `AxisRef.None` the method returns false. Otherwise the value goes to `ParseType(CNCType.Linear, ...)` as the first field of a segment string formatted as type, positions, cruise velocity and end velocity. The overload that takes `groupAxisMask` assigns that parameter to `axisCheck` and then uses the copy in exactly the same two places.

The problem is only the name. `axisCheck` suggests a yes/no result, while the value is a bit mask naming the axes in the segment. The comment above the four-axis version already calls it "the axis mask" and describes the bits as "the mask". The parameter in the group overload is also called `groupAxisMask`. So the code already talks about masks, and I'll rename the local to `axisMask` to match. In the group overload the copy adds nothing, so I'll drop it and use `groupAxisMask` directly for both the `None` check and the `ParseType` call. I considered keeping a local there for symmetry, but an alias of a parameter only gives the reader one more name to follow.

The same `axisCheck` pattern appears in other files of this namespace. The three-axis `LinearAbsolute`, `SetStartPositions`, `SetCurrPositions`, `SetMaxVelJumpParams` and `SetMaxAccelParams` all take their mask from `ParseMask`. I'll rename those locals in the same pass so the convention stays consistent. The digital output helpers `DOutClearBit`/`DOutSetBit`/`DOutToggleBit` have a similar naming issue. There, `var resp` holds the bool result of `SendAndRecieveWrapped`, and `bool succeeded` says what it is. I'm leaving the misspelled `SendAndRecieveCNCPushSeg` and `SendAndRecieveWrapped` alone, because other callers use those names and renaming them is a wider change.

There are no new edge cases, because every expression keeps its meaning. An all-null call still returns false before anything is sent. A `groupAxisMask` of `AxisRef.None` still returns false. In the group overload the mask is still whatever the caller passes, even if it doesn't match which positions are non-null, and that behaviour is unchanged. I need to check that no other local or field in these methods is already called `axisMask`, so the rename doesn't shadow or collide with anything.

A test should confirm that behaviour is identical. For a fixed set of inputs, it should check the exact segment string handed to `SendAndRecieveCNCPushSeg` and the return value. One case passes only `aPos` and `cPos`, giving mask 5. Another passes all positions null and expects false with nothing sent. A third covers the group overload with `AxisRef.None` and with a non-empty mask. For the output helpers, the test should check that `IORefreshRequired` is still set whether the command succeeds or fails.